ProtectedByteArray keeps a reference to the plaintext array it was given next to the encrypted copy. The raw bytes therefore stay in memory for the object's lifetime and appear when the object is serialized. Its hash code is also based on that array reference, so two instances that compare equal can hash differently. The object should hold no plaintext, and its hash code should agree with Equals.

Right now both constructors assign the caller's array to a readonly UnencryptedData field, even though the class already keeps _encryptedData, _entropy and _scope. That field has one reader: GetHashCode, which returns UnencryptedData.GetHashCode(). That is a reference hash, and its own comment admits that equal instances built from different arrays can hash differently. So dropping the field does two jobs. It stops the plaintext from living in the object, and it forces a new hash that actually fits Equals. I remove the field and both assignments. The delegating constructor's body ends up empty.

For the hash I need a value that equal instances are sure to share and that comes from no plaintext. Hashing _encryptedData would not work, because protecting the same bytes twice probably gives different ciphertext, and two equal instances would then hash apart. Entropy can be null. The scope is a plain enum that Equals probably compares as well, so _scope.GetHashCode() is consistent. The spread of values is poor, since every instance with the same scope lands in one bucket, but correctness matters more here than hashing speed. The test should protect a clone of the key bytes, serialize it with BinaryFormatter and assert that the plaintext hex string is not in the serialized stream. It should also check that the existing Equals behaviour with matching and differing entropy still holds.